When a mosaic imagery tile fails to download, for example because the server cannot be reached, the map's loading state never clears. The control keeps reporting that it is loading even though nothing is in progress any more. The failure is also swallowed without any trace. Every background tile download, whether it succeeds, fails or is cancelled, should end the loading state it started, and a failed download should leave a warning in the control's log.

DownloadTile calls MapContext.NotifyNewTaskWasStarted before it queues its background work. The normal path and the early return for _finishing or _stopLoading both call NotifyTaskWasEnded. The catch block does not, so every failed tile leaves one task open, and the Loading event never goes back to false. The catch also decrements _runningThreads every time. That is wrong when the exception comes from Data(tileID) or from anything else before the increment, and it is wrong again if the success path has already decremented. I will track whether this task counted itself with a local flag. It is set right after ++_runningThreads and cleared after the normal decrement, and the catch decrements only when it is still set. The catch then mirrors the normal exit. It ends the task inside the lock when _finishing is set, and after the lock otherwise. It also logs the exception message as a trace warning through ControlLogger.

The early-return branch changes PausedTiles and RequestedTiles without holding the data lock, while the later code touches data under lock (data). I will wrap those two updates in that lock so they stay consistent. The test needs a layer whose LoadMosaicTile always throws. It paints once and then polls until the last Loading notification reports false, failing if that never happens within a bounded wait.